Several of the VAT-check and register forms keep the progress-message EditText in a private field named with a "DBGENER" tag. This breaks the module's naming convention, where instance fields carry the "callaza_i_" prefix. The name suggests the field belongs to a shared DB-generator component, when it is really a plain per-form member. The name should follow the convention in every form that has this field. Behaviour must not change.

In this form the private EditText field callaza_DBGENER_sboEPS is used in two places. The start-of-check routine binds it to the "CALLAZA_EPS" item on CALLAZA_p_SboForm and clears its text, right before it restores the progress bar and blanks "CALLAZA_EPB". After that, CALLAZA_m_ProgressMessage writes status text into the same field. The other fields around it, such as callaza_i_clsProgressBar and callaza_i_clsFDPSVDPH, use the "callaza_i_" instance prefix, so this one is the odd one out. I am renaming it to callaza_i_sboEPS. Adding a wrapper or a shared base property would be a bigger change than this cosmetic fix needs.

The rename has to stay consistent with the other forms, because each one declares the same field and uses it the same way. I will update the declaration, the binding in the start routine and the write in CALLAZA_m_ProgressMessage together, so nothing points at the old name. The binding order is unchanged: CALLAZA_m_ProgressMessage still depends on the start routine having run first. Since nothing observable changes, a clean build plus a VAT check run, confirming that progress text still appears and is cleared, is enough.